When the password reset can't reach the server, the player gets stuck. Right now a failed code request leaves both reset panels closed without returning anywhere. Submitting a new password shows no error at all and leaves the blocker up. After dismissing the error, the player should land back somewhere usable. A failed code request should return to the login panel, and a failed new password should return to the code step, the same as when the server refuses.

In ResetPasswordManager, the code request does have a Fail handler. It plays the error sound and shows err.ClientError with an Ok button. But the Ok callback only hides the blocker and restores selection. It never calls CancelAction, so both reset panels stay closed and the player is left nowhere. The new-password ApiCall is worse: it has only a Done handler. A transport failure there leaves the blocker showing and both panels closed. I could route failures through the refusal branches, but those sit inside Done and read reply.Reply. So I'll give each call its own Fail handler that mirrors its refusal path. The code request one calls CancelAction after HideBlock. The new-password one hides the block, runs Step2Tweener.StartTransition("Enter") and selects CodeTextField when a controller is in use. It also selects the ActionButton while the notice is up.

The test should make the server unreachable by setting ServerAddress to a dead local port after a successful code request. The new-password failure should bring back ResetPasswordButton once Ok is clicked. Then, after cancelling and requesting a code again, that failure should bring back ForgotPasswordButton. Api.Passwords should stay empty throughout.